The bond lookup for a case charge sorts the case's bonds by a property that is wrong or no longer the right key. Bonds should be ordered newest-first by the case bond record's own ID, so the charge resolves to the intended bond.

The getter on cCaseCharge takes Me.ParentCase.CaseBonds, orders them by bd.BondID descending, and then keeps the bonds whose CaseChargeID matches this charge. If nothing links directly, it falls back to bonds with related charges. Across the case classes, several LINQ queries still refer to property names that do not match the current members. Examples are CaseRedeemableID versus CaseRedemptionID and FinalPlea versus CourtFinalPlea. BondID here is probably the same kind of stale reference. It is either not a member of cCaseBond or not the key that reflects record order. The identity of a case bond row is CaseBondID, so ordering by it descending puts the most recently created case bond first.

The fix is only to change the sort key to CaseBondID. The filter on CaseChargeID and the fallback path stay as they are. If several bonds tie on one underlying bond, the order is now still deterministic. Other renamed references in related classes are probably being corrected separately. A test should give a case with several bonds linked to one charge and check that the one with the highest CaseBondID comes first. It should also confirm that the project compiles against cCaseBond's current members.